The ship level's sprites ("ship", "ship_engine", "ship_part", and the two ship explosion frames) are registered on their own, only when the ship level is built. Every other level sprite is declared in the shared sprite-name list at the top of the scene setup. The ship sprites should be declared there too, so one place names every sprite a level may use.

Right now LevelScene keeps a static array of sprite names that covers teleporters, blocks, cocoons, buttons, turrets and the like. ShipLevel is the odd one out. It calls tk2dSpriteCollectionData.Register with the five ship sprite names before it creates the ShipLevelLogic node, so those names are only known once that path runs. That splits sprite registration across two places and makes the ship sprites depend on when ShipLevel is called. The static list is the mechanism the file already uses for this, so I'll add the five names to the end of that array and drop the call inside ShipLevel.

I still need to check how the array is consumed. It is probably registered once, before any level is built. If so, the ship sprites are available before ShipLevel creates its sprites, and the order stays correct. A test should load the ship level and confirm that "ship", "ship_engine", "ship_part" and both explosion frames resolve to sprites.